The guard behaviour scripts are hard to read. Every time a guard is flipped to face a direction or nudged along the x axis, the code goes through a chain of throwaway locals with meaningless names (a, b, g, h, _as, _do, _in, me, ok, rr and so on) and chained assignments that are never read. This makes simple "set scale.x" or "move left by speed" logic look complicated and makes mistakes easy to hide. I want these scripts to express the same facing and movement behaviour plainly and readably, with no change to how the guards act in game.

In the guard script, flipping a guard and moving it both go through the same odd pattern. A float is set, for example to -0.1115915f or to transform.position.x minus WalkSpeed*Time.deltaTime. A copy of transform.localScale or transform.position is taken, its x is set through a chained assignment into another unused float, and the vector is written back through yet another unused Vector3. Update also declares ten locals at the top (a, b, g, h, i, j, r, x, y, z) and uses them in different branches. Nothing is read except the final write to transform.localScale or transform.position, so all the extra variables are noise.

Because Transform properties return Vector3 by value, the copy, modify, write-back step itself is needed. What is not needed is the chain of aliases. My plan is to keep that three-step shape and name the pieces for what they are: a local scale, set its x, assign it back, and likewise a local position. In the two once3 branches I scope these locals inside each block so they don't leak across branches the way the hoisted declarations do now.

I could write new Vector3(value, y, z) in one line instead, the way the WeSeeYou script does. I'd rather keep the read, modify, write-back form here because it keeps y and z from the live transform without restating them and matches what the code already does. Behaviour must stay identical. The scale constants keep their sign per branch: -0.1115915f in the vase-ended branch, in the once4 setup, and in the !once3 branch, and +0.1115915f in the once3 == true branch. Movement uses 4*Time.deltaTime for once4 and WalkSpeed*Time.deltaTime elsewhere, subtracted or added as now. The conditions (EndAnimBool, once3, the player x + 1 comparison) and the Animator SetInteger calls are left as they are.

The same pattern is in the sibling scripts. GuardFloor2 uses Speed, FirstCamera snaps the player to x -4.966f and scale -0.09530669f, and ForgroundMove follows the player's x. WeSeeYou uses a reused Tempy temp, and DragFingerQTE has an unused Vector3 meye read from Input.mousePosition. Those get the same cleanup so the codebase reads consistently. Other scripts probably carry the same idiom and are worth a look.

There is no logic change to test as such. A quick play-mode check should confirm a few things. The guard faces left (negative x scale) after the vase animation ends and while chasing once4, and walks left at 4 units per second in that state. In the patrol branches it faces and moves in the same direction as before, with y and z unchanged. It also confirms the scripts compile, since the renamed locals in sibling blocks must not collide.